This form no longer compiles against the reworked main window. The form still reads the dark-mode flag from Form1 and assigns a map's ID straight into MapID. The form should build again, keep its dark theme, and keep picking the chosen map so shifts land on the right map.

Today the theme block checks Form1.Setting_DarkMode before it recolours Panel1 and GroupBox1. The theme flag now lives on BETRIEB as Setting_DarkMode, and Program sets it from the registry before the main window opens, so this form should read it from there. The other forms that change alongside this one already do the same. Form1 is now an ordinary instance form. Its MapList holds TypeIDNameConnect entries whose ID is filled from the login XML's InnerText, so ID is probably a string. Assigning it to the integer MapID no longer works.

I convert the ID with Conversions.ToInteger. I keep the same try/catch, so a missing selection or an ID that does not parse still shows the "Bitte wählen Sie eine Map aus" message and returns. A test should check that a selected map with a numeric ID gives the right MapID. It should also check that having no map selected still shows the prompt.